Small readability cleanup in the audio player's playlist code. The local-file branch builds its playback URI in a variable vaguely named `temp`, and the missing-playlist error report wraps a constant message in a pointless `string.Format`. Tidy both without changing behaviour, so the code reads clearly.

When an item isn't handled by the first branch, the player takes `item.Source`, strips `ApplicationData.Current.LocalFolder.Path` from it and turns backslashes into forward slashes. It then prefixes `ms-appdata:///local` and passes the result to `player.SetUriSource` as a `Uri`. The variable holding this is called `temp`, which hides that it is the relative path that becomes the URI. I'll rename it to `path`. I considered folding the steps into one expression, but keeping them separate keeps each transformation easy to read and debug. The logic stays exactly the same.

In the `FileNotFoundException` handler, `string.Format("ReadPlayList.FileNotFound")` has no placeholders, so it just returns the literal. Passing the string straight to `SendMessageToForeground` gives the same "Error" message to the foreground. Both edits are local, so nothing else needs to change, and no new tests are needed because behaviour is unchanged.